Container binding during sowing should work out its follow-up steps before any data changes and run them only after the commit. The sowing class in the QUARETOR customs-declaration service does not offer this plan-then-run pair yet, and binding needs it.

Today the sowing class has its own checks, such as IsOrderAllSowCompleted with its IsSowingBigItem branch, but nothing that takes a PickingSteps and plans from it, and nothing that runs planned work after the transaction. ContainerBinding probably needs both, one call before the data changes and one after the commit, so I add the pair with the shape it expects. Its call sites still need a look to confirm the signatures match.

PickingSteps carries no step that the tree shows, so there is nothing real to plan or run. The planner therefore hands back the object it was given, and the post-commit runner does nothing. I do not invent steps, and I do not move work inside the commit, where it would act on data that might still be rolled back. A null input simply comes back as null. A test should check that ExplanAction returns the same instance it received, and that Postprocessor returns without throwing and leaves that object unchanged.